When the barracks lack enough of a resource to produce a unit, the buy-resource window offers to cover the shortfall with coins and shows a price. Paying must charge exactly that shown price, queue the unit, and leave the player's remaining stock of that resource as it was. Players need the charge to match the displayed price.

The case to cover is a player who has some of the resource, but not enough. With 5 oil left and a soldier needing 10, confirming production in the barracks should switch the menu to the buyResource state with a BuyNow price of 7. Clicking through OnClickOpenResourceShop should queue exactly one unit, charge 7 coins, and leave the oil at 5. My guess is that the price shown and the amount charged are worked out in different places. The charge side may count the full unit cost rather than only the shortfall, or it may also take the oil the player already holds. The buy-resource popup and the purchase path on the server both still need a look, so the two agree on one amount.

I'll fix the charge and leave the displayed price alone, because the window already shows what the player expects to pay. The test builds the shortfall through ExchangeResourcesRequest and waits for oil to read 5. It then checks four things: the popup state, the "7" label, a single queued production (counted across all UnitProductions), and coins and oil afterwards. Checking oil too catches a fix that charges the right coins but still drains the stock.